Under Mono, typing a name or student code into the search box of the support-approval student list breaks after each keystroke. The grid filters and then takes the focus, so later keys go to the grid, not the box. Typing a whole name or code should keep working.

Right now, as the search box's text changes, the code builds a filter that matches Ma_sv exactly or Ho_ten by part of the name, with single quotes doubled. It applies that filter to dv.RowFilter and sets txtSo_sv to dv.Count. On Mono, the grid grdViewDanhSachDangKyChiTieu keeps its current cell even when the filter hides that cell's row. Refreshing the grid then seems to move the focus into the grid, so the user's next keystroke no longer reaches txtHo_ten.

I will clear CurrentCell before setting RowFilter, so no hidden row keeps a current cell. After filtering I will call txtHo_ten.Focus() to give the box its focus back. The count still follows dv.Count. Probably every search form with a filtered grid needs the same two steps. A test should type a name key by key into txtHo_ten while the selected row gets filtered out, check that the box stays focused before each key, and check that the count matches the rows left.